When RecupererPhotos is called with an empty dictionary of keys, the select currently runs with no COR_ID filter. It then walks every correspondence record, and the dictionary lookup on the first id throws KeyNotFoundException. An empty request should just return an empty dictionary, with no failure and no pointless unfiltered query.

Right now RecupererPhotos builds an IN condition from clesFichiers.Keys with construitConditionIn. When the key set is empty that condition comes back null, and the null is replaced by "". So SQLSelectEnregistrements runs with no COR_ID restriction at all. The loop then converts each record's idId and indexes clesFichiers[id]. Every id is missing from the empty dictionary, so the first record throws KeyNotFoundException. If the table is empty nothing throws, but the query was useless anyway.

The simplest fix is to return a new empty dictionary at the very top when clesFichiers.Count is 0, before any SQL is built. I prefer that to a TryGetValue skip inside the loop, which would still fetch the whole table for nothing. It would also hide the mismatch in the non-empty case. The comments that describe the empty-condition behaviour need updating to match. A test should check that an empty input returns an empty, non-null dictionary without throwing, and that a non-empty input still maps ids as before.